When a quest's giveitemattr action hands out a reward and the player's inventory is full, the item is silently lost. The player only sees the "inventory full" notice. The reward should land on the ground at the player's feet, as givecontainer rewards already do. The notice should stay. Quest rewards should never vanish.

The giveitemattr action builds the stack and applies its attributes. It logs the reward through RewardLog.Received and then calls TryGiveItemstack. If that returns false, it only sends the brinevan:inventory-full-free-slots notification and drops the stack. A comment there says outright that, unlike givecontainer, a stack that doesn't fit isn't spawned. I don't see a reason to keep the two actions different, and losing a reward the log already records is plainly wrong. The fix is to call sapi.World.SpawnItemEntity with the stack at player.Entity.Pos.XYZ inside that failure branch, keep the message, and update the comment. I'm assuming TryGiveItemstack reports false only when it couldn't place the stack. A partial fit may leave a reduced stack size, and that is worth checking.

The test needs a quest asset whose onAccepted action is giveitemattr with brinevan:ashstone. It fills every empty slot across the player's distinct inventories with quest tokens, starts the quest, and ticks once. It then asserts that an EntityItem carrying brinevan:ashstone exists among the server's loaded entities.